The Mpeg2Crc class, like its sibling CRC classes, has a lot of needless ceremony in its return paths. Nearly every ComputeHash and ComputeFileHash overload assigns its final value to a local and then returns that local on the next line. DecodeBase64 does the same through an oddly named local. This makes short, simple methods read longer and noisier than they are. I want the return paths tidied so each method returns its value directly, with no change at all to behaviour, public signatures, attributes or byte output. The other CRC classes should get the same tidy-up so the family stays consistent.

Right now every public method in Mpeg2Crc ends by storing its answer in a throwaway local and then returning that local. The core ComputeHash(byte[]) declares a result array up front, well away from its only use. It runs the CRC loop from uint.MaxValue, turns num into bytes with BitConverter.GetBytes, reverses them, assigns to result and returns it. The offset and stream overloads and the offset file overload each read an array through a BinaryReader and call this.ComputeHash(array) into a local called result before returning it, while ComputeFileHash(string) does the same with File.ReadAllBytes. DecodeBase64 sends its decoded ASCII string through a local named @string, and it is unclear why that name was picked.

None of this is wrong. It just adds lines without adding meaning. The early declaration of result is the worst case, because it makes a reader look for some other path that might set it, and there is none. So I'll return expressions directly: return bytes after the Array.Reverse, return this.ComputeHash(array) in the wrappers, and return the Encoding.ASCII.GetString call in DecodeBase64. I'm not going to go further, for example by folding the wrappers together, swapping the BinaryReader handling for using blocks, or moving the byte reversal into a helper. Any of those would touch how streams are closed, and the comment in MaximCrc notes that closing the reader also closes the caller's stream. That is a behaviour change, and it belongs in its own piece of work, not a cosmetic pass.

Evaluation order has to stay the same. In every wrapper that uses a BinaryReader, binaryReader.Close() and, where present, memoryStream.Close() already run before the hash call. Returning the call directly keeps them before it. In ComputeHash(byte[]) the reassignment of the bytes parameter stays, so the method still returns the reversed array it just built. The NoInlining attributes and all signatures stay as they are. The comments about an empty array giving FF FF FF FF and about big-endian output stay next to the code they describe.

JamCrc and Bzip2Crc have the same pattern, so they get the identical treatment. MaximCrc has a parallel version: its wrappers use a var checksum local before returning Compute(bytes), and those become direct returns too. Its Compute method also declares a byte UpdateBit next to ByteLength, BitTest, checksum, Item and x. That variable looks unused and is probably worth dropping in the same sweep, though I'll confirm nothing in the method body reads it first. The wrapper locals called checksum sit in separate methods, so they don't clash with the one in Compute.

Since this is meant to be a pure refactor, tests should lock in outputs rather than structure. For each algorithm I'd check a known vector such as "123456789", the empty-array result, and agreement between ComputeHash(byte[]), the offset overload on a padded buffer, the Stream overloads and ComputeFileHash on the same content. I'd also check that DecodeBase64 round-trips an ASCII string.